When the player's mothership launches a probe, the probe should show a label on the galaxy view that tells how many turns it has left. Today the galaxy view does not carry the probe along with its label, and the same goes for an obliterator's projectile. The player cannot follow a probe or see when it runs out. The label should show whenever a game is on.

At present the galaxy entity factory builds objects for planets, nodes, hangars and fleets. When it looks through the repository for moving entities, it picks out only `Fleet`. So a launched `Probe` gets no galaxy object, and nothing on the galaxy can carry its label. I mean to extend that pass, and the type mapping in `Create`, to cover `Probe` (as `GalaxyProbe`) and `ObliteratorProjectile` (as `GalaxyObliteratorProjectile`). I will also add the probe and projectile label windows to the game window types so they open with the game. The label windows probably ask a culling service which entities are visible, and no such service is registered yet. Our camera draws nothing and sees the whole galaxy, so I will not write a separate service. The factory itself can implement `IGalaxyEntityCullingService` and count every active object as visible, setting each one's `Visible` flag from `activeInHierarchy`. Then `ViewManager` registers the same instance under both services. An inactive object has to come back not visible, so that hidden labels drop out of the list.

The test plays three turns. On turn 1 it posts the launch-probe action as the player, from the first fleet, toward a direction on the galaxy. On turn 2 it reads the probe labels window. It should pin down that exactly one label is shown, that the label belongs to the single probe, and that its duration text reads "2[turn]".